When the last two pairs on the board are matched quickly one after the other, the level can end before the second pair's match is reported, so that pair goes unscored. Both pairs should be scored before the clear screen appears, so the final score is correct.

In GameMediator, the match-report handler scores the reported tile through boardData.MatchTile(). It then pushes m_stateClear as soon as m_gameBoard.m_lstTiles is empty. Suppose two pairs are tapped in quick succession at the end. Both pairs leave m_lstTiles right away, so the report of the first pair already sees an empty list and moves to the clear state. The second pair's report then probably never gets handled by this state, so its m_nMatchScore stays at zero.

The fix is to hold off the clear until no pair is still in MahjongTile.m_lstMatchingTile. The comment on the board's match code says both tiles are dead when the mediator checks that list on the report, so the list should be empty on the final report. I am choosing this over counting reports or delaying by time, because the list already tracks exactly the pairs still in flight. A test should resume a two-pair layout, tap all four tiles, and assert that the ResultPopup shows with both pairs carrying a positive match score.